Pressing Escape in this block dialog's entry closes it, but the close still goes through the leave handling. That can make the entry respond to leaving as if the user had moved away normally. Escape should be a plain cancel that closes the dialog with no leave-driven processing.

Today the key handler maps Keys.Escape straight to Close(). The class keeps a flag, _ignoreLeave, that stops the leave handler from reacting "too many times". Its comment says the flag is set when the lookup opens and never cleared, so after browsing only a pick, Tab or a key ends the entry. Escape does not set the flag. When Close() runs, focus probably leaves the control and fires the leave logic, which then acts on a cancelled entry.

The simplest fix is to set _ignoreLeave = true right before Close() in the Escape case. That reuses the guard that already exists rather than adding a new "cancelled" state or unhooking the Leave event. Because the flag is never cleared, a dialog that is closing is fine. I also update the field's comment so it lists Escape as a second thing that sets the flag. A test should press Escape and assert that no leave-driven action runs, and that Tab still triggers it as before.